Compound objects are cached under a key that keeps the file extension, so loading "a/b.xml" and loading "a/b" produce two separate cache entries and two loaded copies. Simple objects do not behave this way. Compound loading should key by the bare name, as simple loading does, so that one file gives one cached object.

At the moment, loadCompound takes the cache key from the path before it strips the extension. The key is everything after the last '/', so "a/b.xml" is stored as "b.xml" and "a/b" is stored as "b". The _compounds.ContainsKey check treats these as different objects, and the compound gets built twice. The existing comment already notes that loadSimple works the other way. The fix is to derive the key after the extension has been cut, which is the same order loadSimple uses. I could instead strip the extension from the key separately, but reordering keeps the two loaders symmetric.

One edge case: a dot in a directory name with no extension on the file. LastIndexOf('.') would then cut inside the directory part. Also, Replace removes every occurrence of that substring, not only the last one. Both behaviours now carry into the cache key with this fix and probably mirror loadSimple, which still needs a look. A test should load the same compound with and without ".xml" and check that both calls return the same cached instance.